Today, dropping any file onto the spreadsheet area treats it as a file to open, so dropping a PNG or JPEG tries to open it as a workbook instead of placing the image on the sheet. There is also no way to pick an image from disk and insert it. Users want dropped picture files to land on the active sheet, with other files still opening as before. They also want a "Resim" (picture) command that lets them choose an image file and insert it at the current cell. Placing pictures is a basic spreadsheet task.

Right now Area_Drop reads the FileDrop data as a string array and raises FileDropped for every entry, in drop order. Whoever listens, probably the main window, tries to open each one. A picture file goes down that same path, and the view never gets a chance to handle it itself. The active sheet's picture layer already has InsertFile, reachable through PictureLayerOf(ActiveTab). So the missing piece is routing: pictures go to the layer, and everything else goes out as before.

I'll keep one static list of extensions (png, jpg/jpeg, gif, bmp, tif/tiff), matching what InsertFile accepts. Both the drop check and the dialog filter will use it, so the two can't drift apart. I'll compare with Path.GetExtension lowercased, so ".PNG" also matches. A file with no extension gives an empty string and still goes to FileDropped.

A mixed drop is handled per file in order: pictures are inserted and other files are raised. If PictureLayerOf returns null, a dropped picture is silently skipped rather than sent to FileDropped. That seems acceptable, but it should be deliberate. For the menu command, InsertPicture_Click bails out first when there is no layer, then shows an OpenFileDialog owned by the window, with a filter built from the same list.

The XAML still needs the menu item or button wired to InsertPicture_Click; I should check where the other commands are declared. A test should check three things: dropping ".JPG" inserts into the layer, dropping ".xlsx" raises FileDropped, and a mixed drop does both in order.